Operator actions end up in the message log under a mix of categories. Creating and deleting a user are logged as "Info". Login and logout use "Info", "info" or a system-login type depending on where they happen. Errors use "Error". This makes it impossible to filter the log for what a user actually did. All operator actions (user management, login and logout, viewing or setting parameters, zeroing) should be recorded under one operation category, and errors under one error category. Password handling must keep working exactly as before.

In this manager, adding a user stores the password encoded with `Util.Encode` and writes a `WinMsgLog` of type `MsgType.Info` saying the user was created. Deleting a list of users calls `userService.DeleteUserList` once and then writes one `Info` entry per deleted user. Login encodes the typed password the same way before calling `QueryUser`. The message types are being consolidated so that operator actions use `MsgType.OPE` and errors use `MsgType.ERROR`. Every caller that still names `Info`, `info`, `Error` or `系统_登录` has to move over, and that includes this file.

Here I switch the user-creation and user-deletion log entries to `OPE`. The per-user loop after the batch delete stays as it is, so a batch of N users still yields N entries, and they are still written only after the delete returns. In the same pass I change the two `Util.Encode` calls to the fully qualified `SzUtil.Util.Encode`. Probably a bare `Util` is, or is about to become, ambiguous with another `Util` in scope, because other files in this area are also pruning their using lists. Qualifying both call sites keeps login and user creation on the identical encoding. A mismatch there would silently lock everyone out, so I change both together and not just one.

Other managers, the login and logout code in the main form, and the control classes need the same type changes. I still need to search the rest of the project for leftover `Info` or `Error` usages. Tests should check three things. Creating a user produces an `OPE` entry. Deleting several users produces one `OPE` entry per user. A user created through `AddUser` can still log in with the plain password, while an invalid user still gets null.